Model classes in the Cloud Builder bindings put list-valued properties into GetHashCode by reference, so two objects that Equals treats as equal usually get different hash codes. That breaks dictionaries, hash sets and deduplication. Hashes should follow list contents, as equality already does.

Today GetHashCode folds StandardConfigurationDetails in as its own GetHashCode(). A comment beside it notes that List and ExpandoObject hash by reference, so two instances that are equal by sequence can hash differently. That breaks the Equals/GetHashCode contract. The fix is to walk the list and fold in each element with the same hash * 59 + h step. A null element counts as 0, and a null list is skipped as before. I keep the loop inline to match the generated style rather than adding a shared helper. Element order affects the result, which suits sequence equality. The comment should shrink to say only that ExpandoObject elements still hash by reference. That part remains unsolved.

The same per-element folding should go into every model whose list property is hashed by reference, such as ClusterNames, Elements, Domains, Nodes, Tags, Errors and Warnings. A test should build two separate but equal instances and assert equal hash codes. It should also check that a list holding a null element hashes without throwing.